Exporting or moving a patient's recording can fail without a useful explanation. Exporting when the recording file is missing throws, and a failed move shows nothing at all. Users should see the underlying reason in a message box, and a failed move should leave the study as it was.

Today the export handler calls File.Copy from localdatapath to the chosen path with nothing around it. If the recording has gone from its folder, the exception escapes the click handler. Nearby, a handler, probably the move-to one just above MovepHdata, ends in an empty catch that swallows every failure. A move that cannot write its target then does nothing visible, and the user cannot tell why.

I'll wrap the copy and the success message in a try/catch so success is only claimed once the copy finishes. The bare catch gets an exception variable. Both failure paths show ex.Message through CommonHelper.ShowMessage with the "信息提示" caption, since that message usually names the offending path.

For the move, I still need to check that the study's 数据路径 is updated only after the file write succeeds, so a failure leaves the record pointing at the old file. Tests should cover three cases. A move blocked by a directory sitting at the target reports that path and keeps "90001.phm". A normal export produces an identical copy. Exporting after the source is deleted reports a message containing "90002.phm".